The model classes each turn a schema-version string into versaoSchemaSEFAZ and build error text from exceptions in their own way. Each uses a different helper, so parsing and error reporting are inconsistent. InutNFeSW should resolve the version and report initialization errors the same way as the others.

Today the InutNFeSW constructor switches on Util.EnumHelperSW.StrToEnum<versaoSchemaSEFAZ>(versaoSchema). A version with no case falls to the default and throws. Its catch builds the message from ex.GetFullMessage(). The sibling model classes are being moved onto ModelosGenerico.getVersaoSchema for parsing and LibrarySW.Utilidades.Excecoes.GetMensagensInnerException for messages. Leaving InutNFeSW on its own helpers would keep a third way of parsing the same strings, and its error text could differ from the rest. So I am switching both call sites here. I am not adding a local wrapper, because a wrapper would just be one more variant.

The cases and the default stay as they are. A string that getVersaoSchema cannot parse should still end up in the general catch and be wrapped in ExceptionSW with the "inicializar a classe InutNFeSW" prefix. I still need to check whether getVersaoSchema accepts exactly the strings StrToEnum accepted, for example whether it is case-sensitive. A test should cover three things: a supported version such as versaoPL_005a builds its request and reply, an unknown string raises ExceptionSW with that prefix, and the inner message is carried through.